In the fog-of-war camera effect, the method that builds the frustum-corner matrix for the fog material keeps the camera's transform in a local named `camtr`. The abbreviation is hard to read next to the other clearly named locals like `camNear` and `camFar`. I'd like it to have a descriptive name so the shader-setup code is easier to follow. Behaviour must not change.

This method gets the Camera component and caches its transform in `camtr`. It then uses `camtr.right`, `camtr.up` and `camtr.forward` to build `toRight`, `toTop` and `v3T` for the near-plane corners. Later it passes `camtr.position` to the fog material as `_CameraWS`. The name is a cramped abbreviation that sits awkwardly beside `cam`, `camNear` and `camFov`. I want to rename it `cameraTransform` so readers don't have to decode it. A shorter option like `camTransform` would match the `cam` prefix of its neighbours, but the full word reads better. I'm leaving the other locals alone so the change stays small.

This is a pure local rename. No member, serialized field or shader property name changes, so nothing outside this method is affected. I need to replace every use within the method: the three direction vectors and the position passed to `_CameraWS`. Otherwise the code won't compile, and the compiler will flag any use I miss. The corner math, the far-plane rescaling and the matrix rows stay exactly as they are. No new test is needed. Rendering the fog the same way before and after is enough to confirm nothing shifted.